The comments server module does not build. It has no constructor that takes the host's client, so the plug-in factory cannot create it. Its document-notification switch also fails to compile against the host's notification codes. The module needs to build, start, and react to document saves again.

Every case label in the document-notification switch is cast to long, for example (long)STANDARD_DOCUMENT_NOTIFY_CODES.SDOC_NOTIFY_SAVED. The governing expression is the raw notification.GetCode(), which is probably narrower than long. C# will not implicitly narrow a long constant to fit that type, so the labels do not match. I could strip the cast from every label, but casting the governing expression to long once is a single edit and leaves the labels alone. The widening is lossless, so codes such as SDOC_NOTIFY_SAVED still reach HandleDocumentSaved.

The class also needs a constructor. It declares readonly fields such as container and interactionServiceFactory, and nothing in this file initialises them. I will make the class partial and put the constructor in a separate piece. That constructor passes the client and "Comments" to the base, builds the container and sets up the lazy providers, so the large file barely changes. The services it resolves, including the app service and the project settings, come with it. A test should construct the module with a client and check that a saved notification dispatches to HandleDocumentSaved.